Some local variable names in the test-running code say the wrong thing. The changeset value read from the test assembly is held in a variable named as if it were a string, but it is a number: it is compared with 0 and can be replaced by a random number. The loop variable over the test assemblies is called an "info", but it is only a file name that gets joined to the binaries root. Please rename these so the code reads honestly. Behaviour must not change.

In the method that builds the trx name, `m_VersionHelper.ReadChangesetNumberFromDll` is called on the test assembly. If it gives 0, it is called again on "ValraLor.Infrastructure.Common.dll" in the same directory. If that also gives 0, `m_Random.Next()` supplies the value. The result is then added to the trx name together with a timestamp. The variable holding this value is called `changesetString`, yet it is compared with 0 and takes an int from `Random.Next`, so it is numeric. The name misleads anyone who reads it and expects string handling or formatting. I am renaming it to `changesetNumber` so it matches the helper method's name. In the loop that runs each assembly, `testAssemblyInfo` is only passed to `Path.Combine` with `m_BuildInfo.BinariesRoot`, so it is really an assembly name or relative path, and `testAssembly` describes it better.

These are local renames only, so nothing outside the method bodies needs to change. String concatenation turns the number into text just as it did before, so the trx file name format stays the same. Neither name collides with another local in its scope, though I still need to check that the build passes. No new test is needed. The existing tests of the trx naming and the fallback order (test assembly, then the common dll, then random) should keep passing unchanged, and that confirms nothing moved.